The alert retrieval test in Cytebex.Tests raises its visible alert as a CommunicatorDownAlert with detail "stopped". The test should instead use the SP agent proxy lost-connectivity alert, so that the raised alert is the counterpart of the connectivity success report it is checked against. It should still verify visibility, detail text and removal of that alert.

RaisedAlertIsRetrievedUntilClearedAndASuccessReportIsNotShown sends a CommunicatorDownAlert with Detail "stopped" and an SPAgentProxyConnectivitySuccessAlert. It then reads the dictionary returned by Retrieve(). It expects the communicator alert to be visible with its detail, and the success alert to be present but not visible. Finally it removes the communicator alert and checks its key is gone. The test pairs an unrelated failure alert with the SP agent proxy success report. An SPAgentProxyLostConnectivityAlert is the natural partner for that success report and tells a clearer story. It probably also keeps the test clear of whatever the communicator alert's type is doing elsewhere.

I'll send SPAgentProxyLostConnectivityAlert with Detail "no answer" and switch every dictionary key and the RemoveAlert argument to that type name. The assertions keep the same shape. The raised alert must be visible and carry its detail. The success alert must stay hidden. After removal the key must be absent. Dictionary keys look like the class name, so each literal has to match the new type exactly. No other test file changes here.